The model-creation test for the validation job that runs before warehouse and cube creation is out of step with how that job is now built and how it decides what needs initializing. The test still wires the job from warehouse and cube rule sets, a cube server provider, a has-cube-server judge, the warehouse context, the cube connections and the model. Please update it so it builds against the current job and checks the current behaviour: when validation reports that only the warehouse needs initializing, the warehouse is created and the cube is left alone.

Right now the test builds `InitializeModelValidationJob` from a validator, an `IWarehouseServerRuleSet` and an `ICubeServerRuleSet` with empty rules, an `ICubeServerProvider` returning a mocked `IConfiguredCubeServer`, an `IHasCubeServerJudge` that says yes, and the context, cube connections and model. The validator's `Validate` is stubbed to return no results. So the test's claim is that "rules pass" plus the executors' view of what exists decides the outcome. As far as I can tell, the job no longer works that way. It takes only a validator and a `ModelInitializedRuleSet`, and it reads the outcome from the validation results. That makes the old construction stale, and the comment above the test describes the old logic too.

So the fixture has to speak the new language. The validator should be stubbed on `ValidateSeverity` with `Severity.Error`, which is probably the call the job now makes. It should return a single `IValidationResult` whose `Code` is `ValidationCode.WarehouseNeedsInitialization`. `Code` is likely typed as a plain enum, so the Moq expression needs the value cast to `System.Enum` for the equality to match. I pull in the `ObmeDor.UI.ModelWizard.Validation` namespace to reach those types. I build a real `ModelInitializedRuleSet` rather than a mock. Its dependencies are mocks: a read-only model, the core cube-usage and warehouse-usage rule sets (fully qualified, to avoid a name clash I suspect), and an `IModelServerConnectionRuleSet`. Because the validator is stubbed with `It.IsAny<IRuleSet>()`, the rule set's contents don't matter here, so mocks are enough.

I keep the cube executor reporting `IsCreated` as true and the warehouse context as before. The job under test is still `CreateWarehouseAndCubeJob`, composed from the validation job, `CreateCubeJob` and `CreateWarehouseJob`, and the test name stays the same. The cube is now left alone because no cube-related code is returned. Its existing database is no longer the reason. I rewrite the comment to say the initialized-model rules find only the warehouse needing initialization.

The test should pin down that a lone `WarehouseNeedsInitialization` result leads to warehouse creation and no cube creation. It should also keep severity filtering in the stub, so a job that stops asking for errors would fail to match the setup. Nothing outside this test file needs changing.